When two sessions edit the same work order (OTAbiertas) and one has saved a change but not yet committed it, a save from the other session must not overwrite that change. The save should wait for the commit, then report RecordWasChanged and leave the committed value in place.

The existing optimistic-concurrency test only covers a change that another context has already committed before this order saves. Here I reload OT-1 in both contexts. The other context sets Otmarca to "Mazda" and saves without committing, and then this context changes Otpatente and saves. With an uncommitted row the check can't compare against the stored values yet, so the save either sees stale data or slips past the check. The fix probably belongs in the business component's locking or read path, so the concurrency check waits on the row lock and then compares against the committed state. It should not just read without a lock, because that would miss the pending write.

The test has to run the save on a second thread, because it blocks until the other context commits. A short sleep lets it reach the lock first, then the other context commits, and I join the thread. The test pins down that AssertMessage reports RecordWasChanged and that after committing this context the stored Otmarca is still "Mazda". I need System.Threading for this.